Bowler setup in BallDynamics, like several other spots in the codebase, writes explicit float casts that do nothing. This makes simple arithmetic harder to read. The setup should read cleanly, and the spin, swing and speed values the ball gets must not change.

At the end of the white-ball setup, curBallSpinAmount, curBallSwingAmount and curBallSpeed.y are each set from bowlerProfile.spin, .swing and .speed. Each value is cast to float and then divided by 100.0f. The float literal already makes the division a float division. If these fields are integers, as they probably are, C# promotes them to float on its own, so the cast adds nothing. I drop it and leave the divisor as 100.0f. I don't switch to multiplying by 0.01f, because that could change the results in the last bit.

Before I do this, I need to confirm the declared types of the three profile fields. If any of them is a double, removing the cast makes the expression a double. Assigning that to a float field would then fail to compile. The same cleanup is happening in other files too, so this one should stay consistent with them. A test should fix the three outputs for a few profile values, for example that 50 gives 0.5 and 0 gives 0, and check they are the same before and after.